The code that draws the bottom button strip (previous, quit and next, each a key icon with a label) is hard to follow. It uses single-letter locals: `k` and `l` for the icon size and `h` for the strip's bottom edge, and a near-identical block in another screen uses the same names. Anyone adjusting the layout has to work out what each letter means before touching the arithmetic. I want names that say what each value is, with the same names in both screens. Nothing on screen should change: same positions, sizes and click zones.

Today the strip code computes the key icon size as 80% of the `leftArrow` texture and stores the width in `k` and the height in `l`. It scales rows 642 and 704 of a 720-high layout to the window height, keeping the top in `y` and the bottom in `h`, and takes `hei` as their difference. The icons and labels are then placed with these values. `k` offsets the previous label, sizes every icon, enters the `moveX` centring of the quit group and offsets the right arrow from the next label. `l` vertically centres each icon in the strip. The values are correct, but the names say nothing, so every one of those lines has to be decoded.

This is a naming problem, not a logic problem, so I only want to rename. `k` becomes `keyWidth`, `l` becomes `keyHeight`, and `h` becomes `bottom`, since it is the strip's lower edge and `hei` is derived from it. I'm leaving `y` and `hei` as they are. `y` is the usual name for a top coordinate, and `hei` flows into the click rectangles `previous`, `quit` and `next`. Renaming them would widen the edit without making much clearer. I also considered pulling the repeated strip drawing into a shared helper, because the other screen does almost the same thing with `hintFont` and black text. I'm holding off on that: the font, colour and text baseline differ between the two, and merging them is a separate decision from making the current code readable.

While I'm in the page-fitting part, the ratio lines cast both operands to float: `(float)Global.Width / (float)screen.Width`. Casting the numerator alone already makes this a float division, because the int width is promoted. So I'll drop the second cast in `ratioW` and `ratioH`. The result is the same and the line reads more easily. The `Math.Min` fit logic stays as it is.

The main risk in a rename like this is a missed or mistyped occurrence. In C# a leftover `k` or `l` would fail to compile rather than silently use a wrong value, unless some other variable with that name is in scope. I'll check that none is. I also need to keep every expression otherwise identical. That includes integer division such as `keyHeight / 2` and `hei / 2`, the `(int)` casts on `MeasureString`, and the odd-looking `previousMessage` height still being used to centre the exit and next labels. Changing any of those would move pixels, and this change shouldn't.

The other screen that draws the same strip uses the same `k` and `l` for the icon size. I'll rename them there too, so that both copies read the same and a later change to one can easily be mirrored in the other. Its bottom edge is computed inline into `hei`, so there is no `h` to rename there.

Since behaviour shouldn't change, a test should pin the layout. For a few window sizes, including a 720-high and a 1080-high window, the icon rectangles, label positions and the `previous`, `quit` and `next` click rectangles should match what the code produces today. On the first page `previous` should still collapse to an empty rectangle, and on the last page `next` should. The page scale ratio should also be unchanged for a screen texture whose aspect ratio differs from the window's.